In MainUI, the controls options setup and the multiplayer world dropdown refresh still use generic local names like `component`, `list`, `num`, `num2` and an unused delegate parameter `a`. The reader has to trace each one to see what it holds. In particular, it is hard to tell which counter is the current row and which is the remembered selection. I want these locals to have descriptive names, matching the same cleanup happening in the related multiplayer screen and packet code. Behaviour must not change at all: the same dropdown rows, the same selection restore and the same area assignment.

ControlsOptions creates the options menu, parents it under `pageMain`, and places it one UI width to the left. It then sizes it to the UI width with a height of `MainUI.uiHeight - 256f`. The local holding the result of `NewOptionsMenu` is just `component`, which says nothing about what it is. I'll call it `controlsMenu`, since that is what the method builds.

The world dropdown refresh does more. It clears `MPScreen.main.worlds` and walks `reader.netBenchWrapper.customAreas`, skipping hidden areas. It fills a list of `Dropdown.OptionData` and maps each visible row to its area key in `reallyStupid`. Two integers carry the state: `num` counts visible rows and `num2` starts at -1 and takes the row of the currently selected area. With those names, the later check `num2 != -1` and the call `SetValueWithoutNotify(num2)` are opaque. I'll rename them `row` and `selectedRow`, and rename `list` to `options` so it reads naturally when assigned to `worlds.options`.

The listener's parameter `a` is never used. The body reads `MPScreen.main.worlds.value` instead, and the comment explains that. Renaming it to `_` signals that the argument is ignored on purpose. I am deliberately not switching the body to use the argument. That would be a behaviour change, however small, and this pass is rename-only. I'm also leaving `reallyStupid` alone here. Its name is odd, but the comment above it explains its job, and renaming it is a separate decision.

The edge cases are the ones the existing code already handles, and they must stay exactly as they are. If the selected area is hidden, missing or null, `selectedRow` stays -1. In that case, only when `MPScreen.main.area` is null and `options.Count > 0` does row 0 get selected and its area assigned through `reallyStupid[0]`. The increment must stay inside the non-hidden branch so rows keep matching the map. I need to check that every occurrence of each old name is replaced within its scope. In particular, no leftover `num` or `list` can bind to something else, and the new names must not shadow anything in the enclosing method. The same renaming style is being applied to the multiplayer screen, the animation definitions and the packet serializer so the codebase reads consistently. Nothing outside these methods refers to the locals.

A test should confirm that behaviour is identical. With areas keyed 3, 7 and 9 and key 7 hidden, the dropdown should show two rows that map to keys 3 and 9. Selecting row 1 should set the area to key 9. If the current area is key 9, rebuilding should restore row 1 without firing `onValueChanged`. With no area set and at least one visible area, row 0 should be chosen and its area assigned. For the controls menu, its local position and rect size should be unchanged.